The tutorial service has accumulated clumsy naming and throwaway variables that make it harder to read than it needs to be. Several methods load a value into a temporary only to return it on the next line. The paged listing method keeps its sort-direction flag under a misspelled name that reads as if it could mean either direction. Its results are stored under names like "ser" and "services" that have nothing to do with tutorials. I want these spots cleaned up so the code reads plainly and is easier to maintain. The behaviour must stay exactly as it is.

Right now the method that loads all tutorials assigns the result of `ToListAsync` on `_truckDbContext.tutorials` to a local and then returns that local. Both `FindAsync` lookups do the same: the one keyed on `tutorialId.tutorial_Id` and `GetByTutorialIdNormal(int id)`. The paged query method copies `queryParameters.SortDescending` into `ascending_desending`, which is misspelled and names both directions, so a reader can't tell which one `true` means. It then stores the `CountAsync` result in `returnValue` and copies it straight into `totalCount`. Its two return paths hold their lists in `ser` and `services`, names that look left over from a different entity. None of this is a bug. It is noise that slows down anyone reading the sorting and paging logic.

The fix is purely local. For the three simple getters I'll return the awaited call directly. In the paged method I'll rename the flag to `sortDescending`, which matches the property it comes from and says what `true` means. I'll assign `CountAsync` straight into `totalCount`, and call both result lists `tutorials`. Each `tutorials` local is declared inside its own branch of the `if`/`else`, so reusing the name doesn't clash. I considered pulling out a helper for the repeated ternary `OrderBy`/`OrderByDescending` pattern. That would change the method's shape and go beyond a readability pass, so I'll leave the switch structure alone.

Behaviour has to stay identical, so I need to keep a few things in place. The ternaries must keep descending on the true branch. The count must still run after filtering and before `Skip`/`Take`, so the total covers every matching row. The `PageSize == -1` path must still ignore `PageNumber`. `FindAsync` still yields null when no row matches, and returning it directly doesn't change that. The existing comments about these behaviours stay as they are. Nothing public is renamed, so callers and the interface should be unaffected. Still, I'll search the project for any other references to these locals, though as method-scoped variables they shouldn't have any.

Existing tests, if there are any, should pass unchanged. The ones worth having pin down the paged method. Sorting by "created_at", "tutorial_video" or "description" with `SortDescending` true gives descending order, and with it false gives ascending. A `PageSize` of -1 returns all filtered rows. Page 3 with size 10 returns rows 21 to 30. In every case `totalCount` reflects the full filtered set, not the page.